Editing a trigger in the Macroon extension's pages fails when no Roon outputs are known yet. Choosing the auto-play trigger type, or adding an "output online" constraint, throws instead of working. Users need to build these triggers before any output appears. The output should simply start empty.

When the trigger type is switched to auto-play, the editor builds a TriggerAutoPlay and fills its OutputId with editOutputIds?.First(). Choosing sel_constraint_output_online adds a ConstraintOutputOnline seeded the same way. The null-conditional and the null check only cover a list that is null. An empty list still reaches First(), which throws, and the comment beside the constraint code already admits this. The output list can probably be empty before any zone has been reported, so the editor breaks at the very moment a user is setting things up.

The smallest fix is FirstOrDefault(). It leaves OutputId null until the user picks an output, and the select can presumably show that. I would rather not skip creating the trigger or constraint, because that would silently ignore what the user chose. The transfer source/destination handling elsewhere also needs a look. A test should pin down that choosing either option with an empty editOutputIds adds the item with a null OutputId and does not throw.